The shop test only checks buying the first locked movement item and re-pressing the buy key on it. It does not cover buying a higher tier, which should also grant every tier below it, charge once, and refuse a later purchase of gear already owned. The test should pin that down, and a selection that cannot reach its target should fail the test instead of hanging the run.

Right now Shop_BuysALockedItemOnceAndItsGearChangesTheMove buys item 6 (Rocket Boots) with the default cash. It expects 2 cash left, no charge on a second "space", equipment MNV0 and a jump velocity of 20. That leaves out the tiered case. I set j.market.cash to 10 and buy item 7 (Jetpack). Then the shop text should show both "> Jetpack  OWNED" and "Rocket Boots  OWNED", and Cash() should read 3. Going back to item 6 should cost nothing and leave equipment as MNV1, so an owned lower tier cannot downgrade the gear. The jump then gives 24 instead of 20, which shows the higher tier is active. I rename the test to describe that. The exact prices and the 24 figure are what I expect from the shop and move tuning, and I still need to check them against the game code.

The Buy helper walks the cursor with "w"/"s" in a while loop until j.shop.selected equals the target. If the selection never lands there, for example because the item is skipped or clamped, the suite spins forever. I cap the loop at 12 steps while keeping the same exit condition. A miss then falls through to the assertions and fails clearly instead of hanging.